The file-picker cell editor in the image pool carries a few throwaway locals: a one-use string for the browse button's caption and a copied array length for the file-reference check. They add noise without meaning. Inline them so the code reads directly, keeping behaviour identical.

The editor builds a Button whose caption comes from a local s holding "...". Nothing else reads s, so the literal can go straight into btn.Text. Further down, when the image is not embedded, stFileName is split on '|'. The length is copied into nLength, which is used once in the check for exactly two parts before arr[1] goes into tb.Text. Checking arr.Length directly is clearer and changes nothing. The condition stays an exact comparison with 2, so a reference with no separator, or with more than one, still leaves the text box alone.

I am not adding a shared constant for the caption. It is used only once here, and a named constant would be more ceremony than the cleanup is worth. This is a pure refactor. A check that the button still reads "..." and that a two-part reference fills tb with the second part should stay green. Any other files touched alongside this change probably still need their own look.